The cloud storage provider in the WebDAVProxyCore.StorageProvider namespace has drifted from our house style in two ways. First, many single-statement `if` bodies have no braces, which makes later edits risky and reviews harder. Second, its error-log lines ("Download … failed", "Upload … failed", "Move/Copy … failed", "Move DB", "Move cache", "HasFileBeenLockedBySomeoneElse") carry no marker of which component wrote them. In a shared log they are hard to pick out and filter. Bring the file in line with the style: brace every conditional body, and prefix each of these error messages with the component name. Nothing should change in behaviour.

This class wraps the cloud service API. It maps relative WebDAV paths to cloud paths (ToCloudPath, GetCloudPath) and to a local cache under "My Storage" (GetLocalPath). It lists folders through a database cache or RefreshListFromServer. It also downloads to a ".part" file and moves it into place, uploads, copies, moves, deletes and creates folders, and manages locks through LockManager. A very large share of its guard clauses are bare one-line `if` statements with an unbraced body: null checks returning -1, false or null, File.Exists checks before Delete, timestamp setters, and the lock-owner defaults in the lock path.

The problem is consistency and how easy the code is to read. The rest of the file already uses braced blocks for multi-statement bodies, for example the `if (ret == null || !ret.Result)` blocks in the download and copy paths. That leaves a mix of two forms. An unbraced `if` invites the classic mistake of adding a second line that silently falls outside the condition. The LogUtil.LogError calls have a separate issue: messages like "Download X failed: …" say nothing about where they came from. The provider is one of several components writing to the same log, so tagging its messages makes grepping and triage much easier.

I'll take the mechanical approach. I wrap every unbraced single-statement `if` body in braces without touching the condition or the statement itself. I prepend "[CloudStorageProvider] - " to each error message string in this file. I considered adding a helper such as a private LogError wrapper that adds the prefix, but a literal prefix at each call site keeps the text greppable and matches how a fixed tag is usually written inline. I'm also not reworking guard clauses into other forms such as ternaries or early-return helpers, because that would mix a style pass with logic changes.

There are a few edge cases to watch while bracing. In ToObjItem, `if (item == null) b.CopyTo(out item);` is followed by a separate `if (string.IsNullOrEmpty(item.CloudPath))`, and each must get its own block. In the lock path the three defaulting ifs are independent and must stay that way. In SetFileInfo the two timestamp setters are followed by unconditional attribute code, which must remain outside both blocks. In the Copy/Move message, the ternary `(isMove ? "Move " : "Copy ")` is already parenthesised. Keeping those parentheses after the prefix literal preserves the precedence, so the result is still prefix + verb + path rather than a concatenated condition.

Nothing outside this file needs to change, since no signatures, return values or control flow change. Anyone who parses these log lines by their exact text would see the new prefix, so log-based alerts or scripts that match on "Download " or "Upload " at the start of a message probably deserve a look. The `else` branches and try/catch blocks already use braces and stay as they are.

Because behaviour is meant to be identical, existing tests for path mapping, listing, download/upload and locking should pass unchanged, and they serve as the regression check. If a test is worth adding, it should assert that a failed download or a failed copy produces a log entry starting with "[CloudStorageProvider] - ", with the original descriptive text still following it. It should also cover that ToObjItem still fills CloudPath from ObjPath when CloudPath is empty, both for inputs that already are ObjItem and for inputs that need CopyTo.